Several places in the series editor split semicolon-delimited lists (station list, X and Y parameter code lists, date list) by passing a single string separator to `Split`. Which overload that call binds to depends on the target framework and the compiler's strictness settings, so the code may not build, or may bind differently, on every configuration the project uses. The calibration form has the same pattern with "(". The splitting should compile and behave the same everywhere, with results unchanged: a list split on its separator, keeping empty entries.

Today the series form turns the semicolon-joined lists from the series object into `List(Of String)`: `StationList`, `PCodeListX`, `PCodeList` and `DateList`. Each call has the form `Split(";", StringSplitOptions.None)`. The lists are then used to check whether the current `PCodeX`, `PCode` or `DateTime` is still offered. If it is not, the value falls back to the first entry. The two calibration lines that build group names do the same with "(" and keep element 0.

The trouble is the overload. As far as I know, an overload that takes a single `String` plus `StringSplitOptions` only exists on newer runtimes. On older ones, VB has to find another match for the literal, probably by converting it to a `Char()`. Under Option Strict that conversion may be rejected, and in any case the call means something different depending on what we compile against. I want one meaning on every target, so I'll pass a one-element string array, `{";"}` and `{"("}`. That binds to `Split(String(), StringSplitOptions)`, which exists everywhere. I could use a char literal (`";"c`) instead, but the char-plus-options overload has the same availability question. The string-array form also keeps `StringSplitOptions.None` exactly as written, and it works for multi-character separators if we ever need them.

The behaviour should not change. The separator is a single character, so a char-based split and a string-based split give the same pieces. `None` still keeps empty entries, so an empty `DateList` or `PCodeList` still yields one empty string. That means `lstDates(0)` and `lstPCode(0)` still return something instead of throwing. Doubled or trailing semicolons still produce empty elements, as they do now. I should search the rest of the project for other `Split("x", StringSplitOptions...)` calls with a string literal and fix them the same way. The calibration form is one; there are probably others.

A test should pin down that each list splits into the expected entries, including the empty-input and trailing-separator cases. It should also check that the fallback still selects the first entry when the current parameter or date is missing. For calibration, "Temp (C)" should still produce the "Temp" prefix of the group name. The build itself on every target framework is the main check.